The desktop tree gets two things wrong for schedules and relations. First, a schedule or relation whose security is set to inherit from its desktop folder still has its rights worked out as if it had its own security, so users may see the wrong permissions on those nodes. Second, when a node that is already in the tree is refreshed and now has children, it does not show as expandable, so users cannot open it to reach those children. Both should follow the current data on every refresh.

In the shared node routine, the empty placeholder child that makes a node look expandable is only added inside the branch that inserts the node into its parent, which is probably the branch that creates a new node. A node that already exists and is refreshed, for example on F5, never gets a placeholder, even if HasChildren is now true. I'll move the placeholder check below that block so it runs for both new and existing nodes. I'll guard it with Not Node.HasNodes, so a node that already holds real children or an earlier placeholder does not get a second empty entry. I am not removing stale placeholders when HasChildren becomes false. That is a separate case and I'll leave it alone.

For permissions, both the relation and the schedule node builders call cObjSecurity.EffectiveRights with a hard-coded False as the inherit argument. The row's own inherit-security bit is ignored, so inheritance from the desktop folder is never applied. The fix is to pass the row's own flag: Rel_Flags_INHERIT_SECURITY from dbRelationFlags for relation rows, and Sched_Flags_INHERIT_SECURITY from dbSchedFlags for schedule rows. Each is tested by masking Row.Flags and comparing to zero. The two flag enums are separate, so each builder must use its own and not share one constant. I still need to check that both row types expose Flags and that EffectiveRights reads that argument as "inherit from folder".

Tests should cover these cases:
- A schedule with the inherit flag set gets the folder's effective rights.
- A schedule without the flag keeps its own rights.
- A relation behaves the same way with its own flag.
- Refreshing an existing childless node that now has children leaves exactly one placeholder.
- Refreshing a node twice does not add a duplicate placeholder.